The EasyPower controller screen reads the maximum axis count for the selected controller series and type through a table selector kept in the UI helper layer. Other code reaches the same controller data through DBFunc's own SQL selector. This screen should use the same controller-type lookup as everything else, so that its axis limit cannot drift from the rest of the app.

Right now the form builds a filter from ID_SERIES_CONTROLLER and ID_TYPE_CONTROLLER, taken from the two EasyPower combos. It then calls DBFunc.GetDataTable with calculatorUI.lib.comFuncUI.TargetTable.CtrlIFSpec cast to int. After that it reads MAX_QNT_AXIS from the first row if a row exists and the value is non-empty. The library helper that fills the axis-count combo makes the same lookup, and it is moving to DBFunc.enSQLFunc.Get_TYPE_CONTROLLER. Other lookups are also moving from older selector enums to DBFunc.enSQLFunc members.

I'll point this call at Get_TYPE_CONTROLLER as well. The filter keys and the row handling stay as they are. Keeping CtrlIFSpec would leave this form on a separate selector for the same data. Some CtrlIFSpec callers probably remain, so I need to check them before I touch that enum. A test should pin two things. A known series/type pair must give the expected MAX_QNT_AXIS. A missing row or an empty value must still leave the limit unset.